The salary credit list form needs tests for several things that may be going wrong. When a list is saved, blank grid rows must be dropped and the list stored. Deleting a list must remove its rows, their items and its accounting article. After some columns are hidden through the column chooser, every column still shown must be reachable by scrolling and by End. An exception that a handler leaves must be shown to the user and the program must keep running. The edit test should also confirm that saved rows have items. All of this must behave correctly under Mono.

Today the shared test helper `ShownWindow` runs a trigger, waits on a timer for the plain window it opens, records that window's title and closes it. That is enough for message-style windows. The column chooser is different: a test has to untick entries and confirm. I will give the helper an optional `Action<Form>` handler. When no handler is passed it falls back to closing the window, so existing callers keep their behaviour.

On the data side, the header adapter currently handles a deleted list with one SQL batch. It resets the article, then deletes items and rows through the header's key. Under that arrangement a detail row removed by itself, such as a blank row dropped before saving or a person taken off the list, leaves its items behind. Items belong to the row, so I am moving their cleanup into the row adapter's `Update`. That `Update` runs `DeleteWithRows` on an array of rows, which needs a new overload in the base class that filters to deleted rows. The header then only resets its article. The alternative was to keep the broad header delete and also add row-level cleanup, but that would do the same deletion in two places. Whether the detail rows reach the database as deletions before the header is removed when a list is deleted still needs a look in the form's save order. The delete test is what will catch it if they do not.

The grid matters too. Under Mono, removing a bound row takes away only the grid's row and leaves the item in the data source. A dropped blank row could therefore survive into the save. Overriding the row collection so that `Remove` goes through the currency manager's `RemoveAt` matches .NET. The guards are: require a bound list, skip the new row, and require the index to be within the bound list's count; anything else falls back to the base removal.

The new tests pin this down. `BlankRowsAreDroppedAndTheListIsSaved` first picks the cost centre "دفتر مرکزی", where the insert button adds nobody, and checks that no row has a code. It then creates a list, focuses the empty grid so a blank row appears, and saves. The expectations are that no detail rows are stored and the header is stored with month 9. `DeleteTakesTheListWithItsRowsItemsAndArticle` repeats the first list and saves it so an article is registered. It collects the row keys and checks that items exist, so the test cannot pass vacuously. After confirming the single prompt "آیا رکورد جاری حذف شود؟", it checks that the header, rows, items, article and article details are all gone, and that the navigator has moved off the record. The same items-exist check goes into the existing edit test.

`EveryShownColumnIsReachableAfterTheColumnChooser` hides display positions 2, 5, 6, 8 and 10 through the chooser and asserts they are invisible. It then drags the horizontal scroll bar to its end and requires `xCreditPrice` and `PtinPrint` to lie fully inside the client area. Mono exposes the bar and its `OnScroll` only non-publicly, so the test reaches them by reflection. Pressing End from `xCreditPrice` must land on `PtinPrint`. Hidden columns shift where the scroll end falls, so this is probably where the layout goes wrong.

Last, `AnErrorInAHandlerIsShownAndTheProgramGoesOn` raises `Application.OnThreadException` directly, since that is where Mono's loop delivers a stray exception. It expects a message made of "اشکال در اجرای برنامه", a newline, then the exception text. The handler that produces that message lives elsewhere and must be in place for this to pass.